The test helpers call the app's storage and project store through opaque names such as AF.C, AF.D, XB.H.X, XB.H.CB and XB.H.U. A reader cannot tell what a test sets up or asserts without looking up each member. The tests should read in terms of what they do: set the cache file, check tables, reload, add and select projects. That keeps them maintainable as the app code gets readable names.

Right now the helper that builds a fresh store points the local cache at a new db3 file in a temp folder with AF.C and calls AF.D. If asked, it then reloads projects through XB.H.X. Selected adds a project with XB.H.CB and assigns XB.H.U. The doc comment on Poll also speaks of "XB's loop". The singleton class is being renamed to ProjectStore with an Instance accessor, so these calls need the new member names: ReloadProjects, AddProject and SelectedProject. AF becomes LocalStorage, with SetFileName and CheckTables. The other test files switch the same way, and I'll keep the mapping identical across them so nothing drifts.

This is a pure rename. Behaviour stays as it is: the same temp-folder path, the same order of set-file, check-tables and optional reload, and the same add-then-select in Selected. I won't restructure the helpers while I'm here. I also need to update the comment in Poll so it doesn't refer to a class name that no longer exists. The existing tests are the check. They should compile against the new names and pass unchanged, including the concurrent reload-while-polling test and the remove-keeps-selection test.